The loading bar misbehaves during a combined environment-plus-level load. It stalls at halfway through the environment stage and then jumps straight to halfway in the level stage. Also, picking a level while the delayed start load is still pending can start a second load. The bar should fill smoothly, and a player's choice should win.

Right now the slider value is loadingObj.progress clamped into a band: [0, 0.5] for the environment load and [0.5, 1] for the level load. Clamping doesn't map anything. During the environment load the bar follows raw progress and then sits at 0.5 for the rest of that load. During the level load it shows 0.5 until raw progress passes that point, then tracks it one to one. So half of each stage shows no movement. Scaling progress by 0.5 and adding 0.5 for the level stage maps each load linearly onto its half, which is what the existing comment describes. Unity's async progress probably stops near 0.9 while activation is held back, so each half may not quite reach its end. That needs a look, and for the environment half it is worse than now.

Separately, a delayed "CallLate" invoke can still fire after the player calls LoadEnvPlusLevel, which would trigger a competing load. Cancelling that invoke at the top of LoadEnvPlusLevel makes the player's choice replace it. A test should check two things. First, the slider rises through the whole of each half. Second, no extra load happens after a manual selection made during the delay.